The DSP connection and message API uses names that don't say what the methods do. Registering a handler is called NavigateIcon, and reading a uint or a bool is called ClearMethod and ExitDevice. Readers cannot tell what a call does. These names should describe the actual behaviour, and every caller should follow, so the message-parsing code can be understood and reviewed.

In the redundancy-status handler, the constructor subscribes OnCommand through connections.NavigateIcon. OnCommand reads a count with rxMsg.ClearMethod() and reads a per-card flag with rxMsg.ExitDevice(). Those names hide the fact that this is handler registration and sequential uint and bool reads. The same pattern appears across the other handlers, for example DspLoadMonitor and the clock and PMBus status code, where DetachForm, DisconnectNetwork, CheckTreeNode and OrderMenu are also used for reads. This handler only needs the registration call and the uint and bool reads renamed, to RegisterHandler, ReadUInt and ReadBool.

This has to be a pure rename. Read order and semantics must stay identical, because the payload is parsed positionally and the existing comments warn that reordering reads misparses messages. The rename has to land together in the connection and message types and in every caller, otherwise the build breaks. I'm leaving ResolveMenuItem alone here, though its name is equally unclear. A test should confirm that a redundancy-status message still yields the same count and secondary flags.